The download helper in this file still runs its background work on `CERPThread`. It should run on the thread type from the TORNEVEL system library instead, so that it fits the library it is meant to use. Starting a download must behave as it does today. `IsRunning` is set while the transfer runs and cleared when it finishes, and the source and target files are handled the same way.

Today `CurrentDownload` has a public `DownloadThread` property typed as `CERPThread`. When a download starts, it sets `IsRunning` to True and `IsError` to False. It then builds a `CERPThread` with `DownloadThreadProc` as the work callback and `DownloadThreadFinishedProc` as the completion callback, passing Nothing, Nothing, 1, 1 and the name "CERPThread", and starts it. Both callbacks take the current thread as a `CERPThread` parameter, and the finished callback clears `IsRunning`.

I'll import `Quavitix.TORNEVEL.LibSystem` once at the top rather than fully qualifying each use. Then I'll retype the property, the constructor call and both callback parameters to `TORNEVELThread`. The callback signatures have to change together with the constructor, because `AddressOf` is bound to the delegate the thread type expects. I'll leave the constructor arguments as they are, including the name string, which I treat as just a label.

Any caller that reads `DownloadThread` and relies on its type still needs a look. A test should start a download and check that `IsRunning` becomes True, that the work callback runs, and that `IsRunning` returns to False once the finished callback fires.